The instrument class still builds against the old Mirotix platform types: its event arguments, logger, range, connection exception, some enum members, and the three-argument notification constructor. The rest of the server is moving to the Gardezo platform and AISG libraries, and this class no longer compiles against them. It should build against those libraries and keep behaving as it does now. That covers notifications, transceiver close and exception handling, sweep ranges, antenna tilt ranges, AISG pause and device type, and the offline poll data. Until then the server cannot be built on the new libraries.

The instrument class takes a Mirotix ILogger in its constructor and keeps two of them as fields. Its transceiver closed and exception handlers take Mirotix.Platform.EventArgs. Sweep ranges and antenna tilt ranges are built as Mirotix.Platform.Range, and the pause/resume path catches Mirotix.Platform.ConnectionException. Several notifications use a three-argument Notification constructor. The handlers this class is wired to, and the neighbouring transceiver and RTF mode code, are moving to Gardezo.Platform types. Mixing the two families breaks event subscription and assignment, so every one of these references has to move to Gardezo.Platform. A global using swap would collide, because Mirotix.Platform.Units and PIM are still imported for other types. I would rather fully qualify each reference, as the file already does.

Notification is the most widespread change. Some call sites already pass a fourth details argument, such as the TR module exception with the full exception text and the connection-lost case with "Please check the connection to the instrument". I will bring every three-argument call up to the same shape by passing an empty details string. That covers the AISG connect timeout, the AISG connection lost, the transceiver closed with error, the TR module alarm, the failed start, and the failed report. Titles and messages stay exactly as they are. The alarm notification is still stored under the alarm name for later removal.

Several enum members have different names in the new libraries. ModemPowerChannel.None becomes Off in both the AISG power getter fallback and PauseAISG. AISGDeviceType.UNKOWN becomes the correctly spelled UNKNOWN. In the offline poll result, each transmitter's state is now set to TxState.Off instead of Idle, which matches the TxState.Off check the RTF mode already uses. The AISG types now come from Gardezo.AisgLibrary, so I add that import. Mirotix.Platform.Collections appears to be unused here, so I drop it, though the build will confirm that.

Two spots need more than a rename. The resume path falls back from RTF to Time mode when the ranger isn't usable. The new Ranger.State probably has no Ready member, so I compare against PowerOn. The fallback now fires whenever the status is anything other than PowerOn. That is only equivalent if PowerOn means the ranger is ready for RTF, and I still need to check that against the ranger library. Second, RealTimeMode doesn't seem to be available against the new libraries. I map ModeID.RealTime to a TimeMode instance in both mode tables so the key still resolves. This is not a like-for-like substitute. Whatever RealTimeMode did beyond TimeMode is lost, and clients that select RealTime will get time-mode behaviour. That needs a follow-up rather than being left as the final answer.

Other files need matching edits. RTFMode needs the TransmitterID.Tx1/Tx2 spelling, the Use.Engineering check, and the new TraceData constructor. The transceiver manager needs its ProtoMan and FTDI references updated. Whoever constructs Instrument has to pass a Gardezo ILogger. Subscriptions to OnTransceiverClosed and OnTransceiverException must come from events typed with the Gardezo EventArgs.

Tests should pin down a few behaviours. Each rewritten notification keeps its title and message and has empty details. PauseAISG leaves the modem power channel Off. An unknown AISG device reports UNKNOWN. Offline poll data marks every transmitter Off, disabled, not on, and power not OK. Resuming in RTF mode falls back to Time unless the ranger reports PowerOn. The sweep range setter applies the same start and end to both transmitters in the default, current and production state. Selecting ModeID.RealTime should resolve without throwing.